The CHANGE_MAGIC parameter's second part (for example "2.5" in "1203;2.5") parses differently depending on the machine's locale. On systems using a comma decimal separator, table values fail to load or come out wrong. Parsing must give the same result on every locale.

When param is CHANGE_MAGIC, the code splits paramValue on ';', reads the first part as an int into CHANGE_MAGIC and the second through float.Parse into CHANGE_MAGIC_BACK. float.Parse with no provider uses the current culture. On a locale like de-DE, "2.5" either throws or gives a wrong value, because '.' is not the decimal separator there. The comment even records this dependence. Table data is probably authored with '.' as the separator, so I pass CultureInfo.InvariantCulture to that float.Parse. Changing the thread culture globally would be broader and could affect display code, so I keep the fix local.

The comment note about locale dependence becomes false, so I drop it. The point about a missing second part still throwing IndexOutOfRangeException stays true, and that behaviour does not change. The int.Parse of the kind is left as it is. Other float.Parse calls in the file probably deserve a look too. A test should run under a comma-decimal culture and check that "1203;2.5" yields 1203 and 2.5.